When a user chooses a web browser instead of a Windows application as the target in the new-script wizard, the wizard does not work properly. The script header it generates has no start line for the browser, and the browser is not launched before recording begins. When recording ends, nothing brings the user back: the main window stays minimised and the newly written script is not opened in the editor. Browser-based scripts should start the selected browser, honouring the "open maximized" choice, both in the generated script and at recording time. Once recording stops, the editor should be restored and the script shown.

Today the GeneratedShellCode getter only builds a Shell(...) line when the target is a Windows application. In every other case it returns an empty string, so a browser script starts with no way to launch its browser. RunProgramInShell is in the same state. It always reads the program, folder and document fields from ApplicationStartPage, and those are probably empty or irrelevant when a browser was picked, so nothing useful starts before StartWizard hands control to the recorder. The recorded code is appended through S_broker_RecorderCodeEvent, but I don't see that handler being subscribed, and nothing reacts when the recording finishes.

For browsers I want to emit StartBrowser("code", "", state). The code comes from ApplicationSelectorViewModel.AppTypeStr, indexed by the ApplicationType enum. The state is 3 when BrowserStartPage.OpenMaximized is set and 1 otherwise. I'll put both values in small private properties so that the generated text and the live launch cannot drift apart. For the live launch I call Workspace.s_broker.StartBrowser with the same arguments plus a native int flag. The flag is allocated with MiscTools.AllocPtr, set to 1 and freed right after the call. I should check whether the broker keeps that pointer beyond the call. If it does, freeing it immediately would be wrong.

This wizard records without the recorder toolbar, so I need a stop notification. The workspace will raise a RecorderStopped event from StopRecorderUi. In OnRecorderStopped I unsubscribe both handlers, restore the main window to Normal and open ScriptNamingPage.ScriptFullPath. Unsubscribing prevents duplicate handlers on later wizard runs. Separately, the recorder toolbar's close path now re-enables the main window. A test should check the generated header for both values of the maximise option. It should also check that code is appended once per recording and that the script opens once recording stops.